The update control's "check for updates" button uses the old names of the busy-status and job-event values. The shared status and job-notification names now follow what the server actually reports. The control must use them so it still builds, the button unlocks when the server is free, and the update list reloads when a query task finishes.

The control decides whether bCheck4Updates is enabled in two places. One is the busy-status handler, which compares args.BusyStatus with BusyStatus.Idle. The other is SetControlsState, which also needs a connected client that is not updating and whose CurrentBusyStatus is Idle. Separately, the job-notify handler reloads the list when a QueryUpdateTaskSettings-derived task sends JobNotifyEvent.ExecuteFinished. Elsewhere in the project the status values are now Free, Busy and UpdatesJobStandBy, and the client starts at Free instead of Unknown because the server only reports changes. So the old names no longer match, and I rename Idle to Free and ExecuteFinished to TaskFinish. Doing it this way, rather than keeping aliases, keeps a single vocabulary across the client, the status bar and this control.

The behaviour itself stays the same once a status message arrives. Since the client now starts as Free, the button enables as soon as the client connects, without waiting for a first status message. UpdatesJobStandBy and Busy both keep the button disabled. A test should check that a Busy notification disables the button and a Free one re-enables it, and that a TaskFinish for a query task triggers RefreshData.